The sticker store page and the chat media loading check read media parts through cryptic aliases on the media model: `acrx` for the thumbnail, `acry` for the file, and `acrt` for an item's state. These names say nothing about what they return. That makes the sticker filtering logic and its comments hard to follow. It is also easy to confuse the thumbnail with the full file. Callers should use the meaningful names the model already exposes, and the doc comments should describe behaviour in those terms. Then the opaque aliases can be dropped from the model entirely.

Right now `MediaFileDocumentIdMapper.Invoke` maps `media.acrx` through `MediaFileItemIdSelector`. It gives Some doc.Id when that option is Some and None otherwise. In the media model, `acrx` is only an expression-bodied alias returning `thumbnail`. So the real rule is that a sticker document counts only when its stored media has a thumbnail. `DocumentMediaIdSelector` and the set construction in the store page's `Invoke` depend on that rule. Their comments describe it as "has acrx set", which tells a reader nothing.

I want to delete the aliases `acrx`, `acry` and `acrt` from the model. Nothing in their names hints at their meaning, and `acrx`/`acry` differ by one letter while pointing at thumbnail versus file. Once the aliases are gone, every reader has to switch to a real name. Here that means `media.thumbnail`. The chat media loading check has to move too: from `media.acry` to `media.file`, and from `acrt` to `State`.

The model offers more than one readable name for the same thing. For the thumbnail there is the `thumbnail` field and the `thumbnailData` property. I'm using the field `thumbnail` directly, because the alias itself forwarded to it. That is the most direct equivalent and adds no extra indirection. I'm leaving `thumbnailData` and `fileData` alone. Removing those is a separate cleanup, and I haven't checked who else uses them.

Behaviour should not change at all. The alias returned exactly `thumbnail`, so Some and None flow through `OptionModule.Map` as before. The edge cases stay the same. A document with no media found via `model.ywj` still yields None. A document whose media lacks a thumbnail still yields None and is dropped by `Choose`. A document that appears in two sets is still collected twice in `a`, which the set then collapses. I'll reword the doc comments on both mapper classes, and the comment above the set construction, to say "thumbnail" instead of "acrx". I'm keeping the example where documents 10, 11 and 12, with only 11 having such media, give {11}.

Deleting the aliases means any remaining reader of `acrx`, `acry` or `acrt` stops compiling. I still need to search the whole project for those names and convert each use before dropping them. A test should pin down the filtering rule in terms of the thumbnail. It would build documents where one has media with a thumbnail and no file, one has a file but no thumbnail, and one has no media. It should assert that the resulting id set holds only the first. Then a future mix-up between thumbnail and file would fail the test.